FileSignatureValid rewrites the file name it is given before handing it to the Windows trust check. The callers should already pass a complete path, so this rewriting adds nothing. The check should use the path exactly as the caller supplies it, with no extra normalisation.

Right now FileSignatureValid builds a WinTrustFileInfo whose pcwszFilePath is Path.GetFullPath(FileName). That call is also the only reason the file imports System.IO. I believe every caller already hands over a complete path, probably the running executable's location, but I still need to check each call site. If that holds, the expansion does nothing except possibly throw on a malformed name. So I will assign FileName directly and drop the System.IO import instead of keeping a wrapper that does no work.

One edge case matters. If a caller ever passes a relative name, it now goes to WinVerifyTrust unchanged, and the API resolves it however it chooses. Also, an empty or invalid name no longer throws here; it probably just produces a failed verification. A test should pin down two things. First, verifying a known full path gives the same result as before. Second, an empty name goes through the normal failure path instead of raising an exception from path handling.